The shared utility library that used to live under the `selviren` root namespace now lives under `melvania.lib`. For example, the logging window, `IRayDeflector` and the other interfaces, and the Winc helpers all moved. This file in the mflib work code still names the old `selviren` paths, so it no longer matches the library and probably won't build against it. It should use the new namespace, and logging and ray-deflector use should behave exactly as before, so the processing code stays consistent with the rest of the solution.

In this file, several places log through the fully qualified `selviren.Gen.LogWin.Default.Log.WriteLine`:

- the left azimuth/sector message while header fields are written,
- the "Illegal line id" guard in `AddLine`,
- the "MFSaveToBTX - closing" message before `FlushPart(true)`,
- the "MF_BTXPart - closing" message in `DoClose`.

One field, `defl`, is typed as `selviren.Interfaces.IRayDeflector`. The library under those names now sits under `melvania.lib`. The related files already refer to `melvania.lib.Gen.LogWin`, `melvania.lib.Interfaces.IRayDeflector`, `melvania.lib.Winc` and `melvania.lib.HWEnv`, and one of them declares `namespace melvania.lib.Layers` where it used to be `selviren.Layers`. So the old qualified names here have to be re-pointed.

I'll replace each `selviren.` prefix with `melvania.lib.` in place and keep the fully qualified form the file already uses. I won't switch to a `using` directive, because the file is inside `melvania.processing.mflib.work`. A partial name like `lib.Gen` could probably resolve against a nearer `melvania` child namespace, and full qualification avoids that question. The format strings, arguments and call order stay byte-for-byte the same. That matters for `AddLine`: it still logs and returns when `x0 < 0 || x0 >= NX`. It also matters for the close path, which still checks `m_complete` before logging and flushing. References to `norlania.lib.math.Const.UnitToDeg` belong to a different library and stay untouched.

Whatever assigns `defl` must hand over an object that implements the new interface type. `SphericalRayDeflector` already implements `melvania.lib.Interfaces.IRayDeflector`, but callers elsewhere still need a look. The check that matters is that no `selviren` identifier remains in the solution, which a build will show. After that, running a BTX save should still produce the same log lines, and out-of-range line ids should still be rejected.